Several UI test classes each carry their own private copy of the same step: fill a form's security password, optionally type the image code, then press submit. The copies have drifted slightly in signature. The wanted outcome is one shared step that every form test uses, so the duplication goes away.

Today the VIP test has a private Submit(pass2, typeCode) that reads a static form field. The points test has a Submit(Func<Form>, ...) with the same body. Both set txt_pass2 through Ui.Ctl, and when asked they call Ui.TypeCode on the uC_ImgCode control. Both defer the btn_submit click with Ui.Later, probably so a modal message box can open without blocking the step.

I'll move this into the shared Ui helper as Submit, taking the form as a Func<Control>. A lazy getter matters because the points test reassigns its form variable mid-sequence, so the step must resolve the form when it runs, not when the sequence is built. A plain Form parameter would capture it too early. Typing the parameter as Control rather than Form also lets the helper skip the Form alias. Callers change to Ui.Submit(() => form, ...), and the now-unused Button and Form aliases go away where nothing else needs them. The existing tests pin the behaviour: the typeCode=false path must still produce "请输入验证码".